The parameter tests open a system by calling internal routines directly. They open the channel, check the password, send the version command and read parameters themselves, and for the second controller they inject its password into the machine record. Because of this they do not exercise what a user does: System > Open with a typed password, Refresh from the menu, and the password prompt for 0145 during people-counter auto configuration. The tests should drive the form through its menus and dialogs, and should confirm that 0145's password is asked for exactly once. The local copies of the link and controller helpers should also be dropped in favour of the shared ones.

Today OpenSystem in ParametersTests connects through MenuConnect and waits for two channel nodes. After that it goes around the UI. It calls bOpenChannel and IsPasswordCorrect itself, sends command 71, parses model and version out of the reply, writes them back into MachinesOnSystem, and then calls a private ReadParameters that sends a fixed sequence (154, 155, 19, 20, 21, 98, 62, 82, 129). The auto-configuration test goes further. It marks 0145's password as already asked, stores "00005678" in it, and force-enables TabControlMain. So neither test checks that the real open path, the real refresh, or the password prompt for a second controller works. They only check that the low-level calls work when assembled by hand.

I want OpenSystem to behave like a user. It should select the tree node whose text is "SN: " plus the serial, queue the typed password through DialogAnswerer, and click MenuOpenSystem. The passwords become "1234" and "5678" instead of the padded "00001234" and "00005678", because a user types the short form. I assume the application pads it, but I should check that the open path accepts the short form. As a sign that the system really opened, I assert that lblTxtSerial shows the serial. That also covers what the manual model and version parsing used to set up, provided the open path reads command 71 itself. I'm inferring that and should confirm it.

ReadParameters goes away. The combobox test clicks MenuRefresh instead, so the value "0.7" written through the UI has to come back through the menu refresh and not through a hand-picked command list. If MenuRefresh doesn't re-read commands 62 or the tag-alarm ones, this assertion will catch it. That is the point.

For auto configuration I stop pre-seeding 0145's password and stop enabling the tab control by hand. Opening through the menu should already enable it. If it doesn't, that is a real bug worth surfacing. Before clicking bttPCAutoConfig I queue "5678" with DialogAnswerer. Afterwards I assert that DialogAnswerer.Shown.Count is 1. That pins the behaviour that the password is asked once and not again for every beam or receiver. There is an edge case: if the open of 0815 itself left an entry in Shown, the count would be off. So DialogAnswerer presumably resets or counts only what follows the last Answer, and I need to verify how it tallies. The comment on the test also gets updated to say the password is asked once.

The local SetLink, StateFile, StartController, FreePort and WaitFor copies carry a note that they stay only until the shared helpers land. They move out of this file. The shared test helpers, together with DialogAnswerer itself, have to exist elsewhere in the test project with the same signatures and behaviour. That includes copying two-gates.txt to a per-port state file, waiting for the listener's first output line, and a 20-second WaitFor. I need to check those are in place so the calls here resolve unchanged.

The tests should then pin three things. Opening via the menu with a typed password lands on the right serial. A value changed in the UI survives a menu refresh, with "0.7" and "5" read back. Auto configuration prompts for the foreign controller's password exactly once and still fills sSystemRx1A and sSystemRx2B with "0815".